Reading the Static VR sensitivity from the UI means spelling out PersistentSingleton<StaticVR_Manager>.Instance every time, and this verbose access pattern is scattered across the platform package. Callers should be able to reach the manager instance straight from StaticVR_Manager, the way its static helpers are already reached.

Today the sensitivity panel's Update builds the label text and sets the slider value from PersistentSingleton<StaticVR_Manager>.Instance.sensitivity, scaled by 100. SetSensitivityValue writes the value back only when it differs. Other code already calls StaticVR_Manager.GetState(), IsFound() and Activate() directly. Only the instance itself and its members such as sensitivity and usage go through the generic PersistentSingleton accessor. I'm making StaticVR_Manager.Instance the single access point, and the same holds for MotionVR_Manager and MotionVRPlus_Manager. This panel just switches to it. The scaling, the "F2" format and the inequality guard all stay as they are.

The manager classes probably need to expose Instance through inheritance or a static property. Every other caller has to move to the same form: the retry button, the VR visibility panel, the connection-issue panels, the startup checks, the force-plate device and the search state. The startup checks also change from a bitwise & to a logical &&. A test should confirm that the slider and the text still reflect sensitivity × 100, and that setting a value updates the shared instance.